Several wrapper classes (server and client side) cache their role assignments in a field named raS. The name doesn't say what it holds, and other classes reach in to reset it after adding a role assignment. We want a clear, self-describing name everywhere it appears, with no change in behaviour.

In CPList, the server web wrapper and CPWebClient, raS holds the role-assignment collection. Each RoleAssignments getter builds it on first read and then returns the same instance. CPListClient and CPListItemClient expose raS as a public field. The two client code paths that add a role assignment set it to null on the list or item so the next read fetches fresh data. Because other classes write to the field directly, a reader of those reset sites has to guess what raS is.

I'll rename the field to cachedRoleAssignments in every class. That includes the public ones and the reset sites in both add-role-assignment paths, plus the comments that name it. A compile error would catch any reference I miss. I'm keeping this a pure rename with no logic changes. The CPListClient getter does not store the collection it builds, which differs from the others and probably deserves its own look. Existing tests should still pass: the next read after adding a role assignment must show the new entry, and the server-side wrappers must keep returning the same collection instance.